The progression test claims that the find which unlocks the altar clears the mess, but a find should only clear the mess of the object it was made in. The test should show the clothes mess surviving the altar unlock, then clearing after a clothes find.

Today the test closes the journal, sees "Altar Button", and then asserts that the single entry in objectMessStates has showMess false. That ties clearing the mess to the altar unlock. I want it to assert that showMess is still true at that point. Then, in a second Play session, I go to the room, set mood to 79.5 with SetMood, open Clothes via DEBUG_ADD_DAY, and swipe a U-shaped path across the "Clothes Tile Inst" tiles until "Found Thing Background" appears. Only then should showMess be false, and after a restart there should be no "Clothes Button".

Two sessions in one test need a clean reset between them. In hardReset a new GameState is built, but Instance is not set to it, so the test would read the old state. Instance has to be assigned before FirstInit. HeartBeatSyncController also subscribes to HeartManager and never unsubscribes, and AnimationSyncController adds a handler on every enable. Both leave stale handlers across teardown. Each needs a matching unsubscribe that is skipped when HeartManager.Instance is already null. The purchasable lookup in CustomizationState should also use the lower-cased stored ID, as OnStart does.